Merging one message into another fails when both carry a web element exchange result list under the same key. The merge throws ArgumentException and leaves the message half-merged. Merging should succeed instead, with the incoming message's entry replacing the existing one for any shared key.

Today MergeFrom handles webElementExchangeProtoResultListByKey_ by calling MapField.Add with the other map. Add only inserts. If a key is already present, it throws ArgumentException. Scalar fields such as IsProfileBusy are copied before the map is reached, so a throw leaves the target partly merged. Fields after the map, like BrowserCanFocusTriggerEntryScheduledTask, are never applied. The usual protobuf rule is last-writer-wins for map keys, and parsing a map probably already behaves that way.

The fix is to call MapField.MergeFrom on the map, which overwrites on key collision, and to update the comment to say so. Catching the exception, or checking for existing keys first, would only hide the mismatch. The same Add-to-MergeFrom change is being made in the sibling messages (readSetting_, rewards_, positions_). I should still look for other generated MergeFrom methods that use Add. A test should merge two messages that share a key and check three things: no exception, the other message's value wins, and later scalar fields are still merged.